The level-up test for job 34 cheats: before the stage it reaches into the server's world and grants the guest 45 exp, because level 1 needs 50 and one won stage alone never levels anyone. The level tables should use their intended values, where level 1 needs only 5 exp, so the test's first won stage really raises a new guest to level 2. The test should then drive that path like a player would, with no help from the server's internals.

Today the test takes `server::World.Lock` and finds the guest with `World.Characters().First(...)` by nickname "LevelUp34". It calls `Session.GainExp(45)` on that guest, then plays the first PVE stage and expects "49/50" on the chest screen. That server call is the only reason `System.Linq` is imported. The shortcut exists because `playerlevel.level` is 50 at level 1. With the table at 5, the stage's own exp is enough to cross the level, so the grant has to go. If it stayed, the guest would jump past level 2, and the LevelUp_Dlg assertion would no longer match.

I am dropping the grant and the Linq import and expecting "4/5" in place of "49/50". That keeps the same shape, one exp short of the threshold as the chest screen shows it. The rest of the flow stays the same: OK on MatchEnd_Dlg, then the first-clear NewCard_Dlg, then LevelUp_Dlg. The dialog's expected text does not change either, Lv.1 with 27 and 32, then Lv.2 with 34 and 34, because it is still a single step from level 1 to 2.

Other tests move with the new tables. The battle test's home screen should now show Lv.2, 34/34 energy and 40 gold, since level 2 adds 10. The sweep test then ends at 30 gold after the ticket. The card potion test now expects Lv.4, because of the new cardlevel thresholds. The test I keep should pin down that one ordinary first clear, with no server-side help, brings up LevelUp_Dlg with the right old and new values.